The summary comment on the SQLite backup service says copies are uploaded to the cloud when «Backup:UrlBase» is set, but it says nothing about what happens when it is missing or how the cloud side is reached. Maintainers need it to say that plainly.

The class comment describes the daily and manual backups in %APPDATA%\OrdenMotor\backups, their copy to the secondary folder, and the optional upload. For the upload it only says it happens if «Backup:UrlBase» is configured. Someone reading it can't tell that with no base URL there is no cloud at all. They also can't tell which endpoints are used or how requests authenticate. That information probably lives only in the upload code further down, which I still need to check so the comment matches it.

I'll keep this to the summary comment rather than adding a separate document or README section. The contract belongs next to the class that uses it. Inside the parenthesis right after «Backup:UrlBase», I'll state that without UrlBase there is no cloud, and I'll describe the upload as going to the licence's cloud. I'll also name the PUT {base}/copias/{clave} request carrying the ZIP, the GET {base}/copias/{clave}/ultima request, and the X-Sync-Secret header. Nothing else changes: the ZIP layout, the RestauracionAlArranque note and the SQL Server remark stay as they are, and no behaviour changes, so there's nothing new to test.